The board code builds and parses firmware frames using frame kinds such as Command that the firmware message class does not define. It also lacks fixed lengths for an operation-code frame and a laser result. As a result, the device layer cannot be built. The message class needs these frame types and lengths so the boards can send commands and read results.

FrameTypes in FirmwareMessage only covers LAUNCH_RESPONSE_RESULT through LAUNCH_RESPONSE. The values are implicit, starting at 1, so they run 1 to 4. Callers in the physical board classes already write FirmwareMessage.FrameTypes.Command, and the ack and read-request paths probably need their own kinds too. I will add SINGLE_ACK, MULTI_ACK, Command and ReadRequest at the end of the enum. Appending keeps the existing four values unchanged and gives the new ones 5 to 8. The byte sent on the wire for each type has to match what the firmware expects, and I still need to check that before relying on implicit numbering rather than writing each value out explicitly.

Next to HEADER_SIZE I will add two length constants. LEN_OPCODE is 5: FrameLength counts FrameType, FrameID, ObjectUnit and OperationCode before any parameters, so FrameID is probably wider than one byte. LEN_OPTIONALPARS_DCNTER_DCODE is 8: a laser result carries its two DAC power values in 8 optional parameter bytes. The parsing code that uses these still needs a look. A test should pin the numeric value of each frame type, especially that the old four stay 1 to 4, and that a laser result frame's length equals LEN_OPCODE plus 8.